When the expedition list is loaded, computing whether a party is a "grande demandado" fails if a party's CPF/CNPJ, or a registered demandado's CPF/CNPJ, is missing or shorter than five characters. The substring length goes negative or the value is null, and the whole listing breaks. Such records should simply count as not matching, so the list still loads.

Right now `EhGrandeDemandado` compares `(ta.Cpf_cgc ?? "").Substring(0, ta.Cpf_cgc.Length - 5)` with the same prefix of `de.Cpf_Cnpj`. The `?? ""` only guards the string being cut. It does not guard the length in the argument. A null `Cpf_cgc` still dereferences `Length`, and a value shorter than five characters yields a negative length. `de.Cpf_Cnpj` has no null guard at all. Depending on how the provider translates or evaluates this, it probably throws and takes down the whole `ToList()`.

I'll put explicit guards at the front of the predicate: both coalesced values must have length at least five. Inside the `Substring` calls, the length also falls back to 0 when the value is shorter than five. The comparison stays in the query rather than being moved client-side, so the result shape is unchanged. Edge cases a test should cover are a null `Cpf_cgc`, a four-character value, an exactly five-character value (an empty prefix, which matches any other five-character value), and a null `Cpf_Cnpj` in Demandados. None of these should throw, and valid matching prefixes should still give true.